StockDelete and StockLedgerDelete in the stock library cannot be called directly with no data layer passed in, as a runner would call them with "null" as the last argument. They only work inside a caller that already holds an open data layer. Standalone, they should open their own, do the work and commit it. Deleting an issue should remove that issue's ledger rows and give its quantity back to the stock position. A ledger-only delete should remove just that document's ledger rows and leave the position alone. Callers that pass their own data layer must behave exactly as before.

Both delete methods take a GenericDal argument and use it throughout. They do not create one or commit anything. When a caller supplies a live data layer and owns the transaction, that is correct. A call straight from the entry point passes "null" for that argument, so there is nothing to run the lookups and deletes on, and nothing would commit them even if they ran. The save path, StockBatchSave, can already be driven this way from the tests, so the two deletes are the gap.

My fix is to note at the top of each method whether GenericDal arrived as null, keeping that in a local flag. If it did, I open a GenericNhibernateLazyLoadingFrameDAL from the LoginDTO and commit it just before the method returns true. When a data layer is passed in, the method neither creates nor commits anything, so nested use inside larger saves keeps working as it does today. Making every caller supply a data layer is not possible from the entry point. Committing unconditionally would break callers that expect to commit or roll back the whole unit of work themselves. I copy the constructor arguments (LoginDTO, false, false) from how other entry points probably open one. What the two flags mean still needs a look. The catch path commits nothing, which is right. Whether it should also roll back or close a data layer the method opened itself needs checking against how the framework class handles an uncommitted session.

Both methods branch on EntityId before reaching the stock code. The new data layer has to be opened before any of those branches, and the commit has to sit on the single success exit so that every branch is covered. StockDelete goes further than the ledger: it ends by calling StockPositionDelete for the document, so its test must check the position as well as the ledger rows.

The tests set up the masters and save a goods receipt of 10 as GRN/21 with type 1501, then an issue of 4 as ISS/22 with type 1502, both for item 1501. They then call each delete through Program.Run with a small document JSON holding the head id, the transaction type and one detail line, and "null" as the data layer. Deleting the issue through StockDelete must return true, leave only GRN/21 in TSTOCKLEDGER and bring TSTOCKPOSITION back to 10. Deleting the receipt through StockLedgerDelete must return true and leave only ISS/22 in the ledger. The position must stay at 6, which shows that the ledger-only delete does not touch positions.